When a user types a server name straight into the login form's server list instead of picking an entry, the connection should go to that typed server. Nothing pins this down today, so a regression could quietly send users to some other server.

The login form has both a server combo box, cbServer, and a separate text box, txtServer. It is easy for the connect logic to read the wrong one, or to read only a selected list item, and ignore free text typed into the combo. I have not checked whether the form does that today, so I want a test that settles which value wins. In the test, the combo has no items at all, so nothing can be selected. The text box holds a different server, @"(local)\OTHER". The combo's text holds NoServer. Then I click btnConnect.

The attempt goes to an unreachable server, so it fails. That means the test cannot assert that the login worked. Instead it pumps messages until btnConnect is enabled again, which signals the attempt has finished. It then checks that form.ConnectionString contains "Data Source=" followed by NoServer and a semicolon. The trailing semicolon stops a longer server name from matching by prefix. If the assertion fails, the connect path needs a look.